The converter that turns the menu configuration CSV into JSON files is hard to read. Locals such as ccd, wsmm and wmmc mean nothing to a reader, and several temporaries are assigned once and used on the very next line, which adds noise without adding meaning. I want the code tidied so that each JSON object's name says which file it becomes and pointless temporaries go away. The generated JSON files and how the program behaves must stay exactly as they are. This is a readability cleanup only.

The reader method builds a CsvContext, reads the file into a local IEnumerable<MenuConfig> called menuConfig, and returns it on the next line. The generator methods each build a JObject from LINQ over menuConfig and write it out with File.WriteAllText. Each object has an opaque abbreviation as its name: ccd becomes ContractClassDefinitions.json, wsmm becomes WorkflowStartMenuTile.json, and wmmc becomes WorkflowMainMenuClassic.json. Nothing is broken. The problem is that nobody can tell what ccd or wsmm means without first reading the file name at the end of the method.

I will rename the objects to classDefinitions, startMenuTile and mainMenuClassic so that each one matches its output file, and I will return cc.Read<MenuConfig>(...) directly. I am keeping the JObject construction and the LINQ queries as they are. Pulling them into shared helpers looks tempting because the two menu builders look alike, but that would be a real refactor that could change the output. The renames only touch locals, so nothing outside each method is affected, and I have to update both the declaration and the WriteAllText call in each method. The same inlining applies in the other files: the button check can call GetValue(index).ToString() without the object local, and the entry point can call new DataContractConverter(menuConfigFile).Run() directly. The surrounding try/catch still covers the same calls.

One detail to keep in mind is that cc.Read probably returns a lazily evaluated sequence. Returning it directly is the same as returning the local, because the local never forced the read either. To check the change, I would compare the generated JSON files byte for byte before and after on the same CSV.